The view models still reach into the old BigBlobData namespaces and take the GameAccountantDbContext type. The data layer has moved to the GameAccountant naming, split into data, domain and engine. This view model, and its siblings, need to build against that structure so the app compiles and reads consistently.

RollDesignerViewModel imports BigBlobData, BigBlobData.Entities and BigBlobData.Rolling. It keeps a GameAccountantDbContext in _db, which it takes through its constructor. The context is moving to GameAccountant.Data under the name GameDb. The entities are moving to GameAccountant.Domain and the rolling logic to GameAccountant.Engine, so these references stop resolving. I swap the three usings for the new namespaces and retype the field and the constructor parameter as GameDb. The constructor body and the comment about loading condition names before owners stay as they are.

I could add alias usings to keep the old names. That would leave the code split across two vocabularies, so I do a straight rename instead. The sibling view models need the same edit: SkillRow, ActionChoice, Attributes, AttributeBox, CounterRow, RollPartRow and PlayerCharacter. I also fix any fully qualified names, such as BigBlobData.Entities.Ability or BigBlobData.HitPoints. BigBlobData.Formulas probably stays for now, so I leave that import alone. Whatever registers or constructs these view models also has to pass a GameDb, and that still needs checking. A clean build is the main test. A smoke test that constructs the view model against a GameDb would confirm the loading still works.